Every time a client is created for the development sandbox environment, another certificate-validation handler is attached to the process-wide ServicePointManager. Long-running processes that create many clients pile up duplicate handlers. The handler should be attached at most once per process, even when clients are created at the same moment on different threads. The request retry loop should also stop and rethrow when it runs out of attempts, even if the attempt counter has gone past zero.

Right now, whenever GetCloudURI(environment) contains "devsandbox.example", the code adds a lambda to System.Net.ServicePointManager.ServerCertificateValidationCallback. That callback is static and shared by the whole process, so every new client adds one more delegate, and they are never removed. I want a static int flag that is set with Interlocked.Exchange and checked against 0, so only the first caller attaches the handler. A plain bool would let two threads that create clients at once both see it unset and both add the handler. A static constructor is not a good fit, because the condition depends on the environment passed in. Once the flag is set, it stays set for the life of the process. That matches how the callback itself is never removed.

In the retry loop, the AggregateException branch gives up only when cnt == 0, and the WebServiceException branch gives up on an unauthorized error only when cnt == 0. If cnt ever drops below zero, for example because RequestAttempts is set to zero or less, or because the decrement happens before the check, these branches would probably keep retrying forever. The AggregateException branch also sleeps 60000 ms on each pass. Changing both checks to cnt <= 0 closes that gap and keeps the normal behaviour the same. Tests should check that building several sandbox clients, including at the same time on different threads, attaches the handler once. They should also check that a non-positive attempt count rethrows on the first failure.